Several report test classes each carry an identical private helper that turns a grid row into its trimmed cell texts. The copies can drift apart, and every new report test has to paste the helper again. I want one shared way to read a row's cell texts that all report tests use.

Right now RegularCustomerReportTests, ListReportTests, ReffByReportTests, SupplierReportTests and SupplierSummaryReportTests each declare a private shared Cells(grid, row). Each copy casts the row's cells, maps DBNull or Nothing to an empty string, converts to string and trims. They are the same function duplicated verbatim. TestSupport is already the module the report tests go through for OpenReportWindow and NewDatabase, so a public Cells there is a natural home. Because it is a module, unqualified calls to Cells in the test classes should resolve to it once the private copies are gone, and no call sites need to change.

I leave the per-class Column helpers alone for now. They are duplicated too, but that is separate. The body of the shared Cells stays exactly the same, so null and DBNull cells still read as "" and text is trimmed. The existing report tests passing unchanged is the check. I should still search for any other test class with its own Cells, since it would shadow the shared one.